When a PRN follow-up of "72 Hours from now" (or "72 Hours") is picked, the follow-up task is scheduled 96 hours out, not 72. Staff reassess the dose a full day later than the label says. Both follow-up lists should schedule exactly 72 hours ahead.

Period in PRNFollowUp is in minutes. The other entries match their titles: 720 is 12 hours, 1440 is 24, 2160 is 36 and 2880 is 48. The 72-hour entries in both lists, the one with "from now" titles and the one built with followups.Add, use 5760 minutes, which is 96 hours. That looks like someone doubled 2880 instead of multiplying 72 by 60. The fix is to set both entries to 4320. Labels and list order stay as they are, so stored or displayed choices that match by title still work. I also need to look for saved tasks or other code that may hard-code 5760 for this option.

The test should choose "72 Hours from now" in the follow-up combo of the orders input panel and record the dose. It should then check that the created task's ScheduledTime, rounded to hours from now, equals 72. The test comment that says the follow-up is an hour on should be updated too.